The managed UniTask.Delay overload that takes a System.Threading token only looks at the token when it is called. If the token is cancelled while the delay is still pending, nothing fails until some later call. A buff that waits for the game to launch can therefore still restore its unit's health and shield after it has been ended. The wait should fail with OperationCanceledException as soon as the cancellation arrives, as UniTask's own delay does. Separately, the luck system's self-test accepts probability tables whose individual entries fall outside 0 to 1, as long as they sum to 1. It should reject them.

Today the token overload of Delay calls ThrowIfCancellationRequested and then hands back the plain native delay. A token cancelled afterwards is invisible to that wait. The test for the shield buff reflects this. It calls EndRuntime while the wait is pending, resumes the one held continuation, and expects a managed OperationCanceledException. That exception probably comes only because the buff loops back into Delay and the up-front check fires. If the game reaches GameState.Launch before the delay ends, the buff would likely restore hp and shield even though it was ended, and that is the bug.

The fix in UniTask.Delay is to return a promise's task instead of the raw delay. The delay's end completes the promise, or fails it with the delay's exception. A registration on the token fails it immediately with an Il2CppSystem exception whose message names OperationCanceledException. The token can't simply be passed through, because the native Delay takes an Il2Cpp token, not a System.Threading one. A promise is the only place a managed cancellation can land while the native delay keeps running.

The test fakes have to follow, because right now GetAwaiter returns an unlinked awaiter and GetResult always returns zero. No failure could ever reach the awaiting code. I want the fakes to model the real shape. get_Task on UniTaskCompletionSource boxes a UniTask whose source field is the promise. GetAwaiter copies that source into the awaiter's task field. GetResult looks the source up in a dictionary of failed promises and throws an Il2CppException carrying the stored exception.

For this I need the field offsets from NativeRuntime.GetField. I also need to mind the header: GetAwaiter and GetResult receive the unboxed value pointer, so I subtract NativeRuntime.HeaderSize before adding the offsets. TrySetException uses TryAdd, so a second failure reports false and the first one stands. TrySetResult reports false for a promise that has already failed. Without both of those, a late TrySetException or TrySetResult could wrongly succeed.

The buff test changes shape. After OnSelect there are now two held continuations: the native delay's end, and the buff's await on the promise. So I assert two and resume all of them, from a snapshot, since resuming may add more. The cancellation case then becomes stricter. I end the runtime while the wait is pending, set the state to Launch, and resume everything. The caught exception should now be an Il2CppException whose message contains "OperationCanceledException", not a managed one. The shielded unit's hp must stay 1. That last check is the point: the launch and the delay's end must not revive the restore.

For the luck check, TestProbabilityDistribution only compares the sum to 1 within 0.0001. I'll also make it throw InvalidOperationException when any probability is below 0 or above 1. The test sets 系数1 to 150, so gold weighs 150 and silver -50 of 100. That gives 1.5 and -0.5, which still sum to 1 and so pass the old check. The test asserts that the method now throws.